Calibration breaks when two calibration points sit on the same image row or column. The map corners then come out as non-finite values and the overlay cannot place coordinates, though the other pairs of points would give a perfectly good scale. Such a pair should simply contribute nothing on the axis where it has no pixel distance. Loading from a file is also unreliable. It keeps the previous picture and points. A caller that checks IsLoading right after LoadFromFile can see it as false before the load has begun. A failed load leaves the file open.

The corner calculation averages one estimate per pair of calibration points. For each pair it takes the absolute difference in latitude and the absolute pixel distance pd on Y. It then extrapolates latMin and latMax from point i, and does the same with longitude and X for lonMin and lonMax. A single counter num goes up once per pair, and all four sums are divided by it at the end. The comment already admits the flaw. When a pair shares the same Y or X, pd is 0, and dividing the double term by it gives no finite value. That value goes straight into the sum and ruins the whole average, even when every other pair is fine.

The fix is to skip the estimate on the axis where pd is 0 and keep it on the other axis, because a pair on one row can still give a good longitude scale. That means the two axes can have different numbers of contributing pairs, so the single num has to become numLat and numLon. Each counts only the estimates actually added, and latitude divides by one while longitude divides by the other. I could instead drop any pair that has a zero distance on either axis. But that throws away good data and, in a small calibration set, could leave an axis with nothing to average. If every pair shares a row, numLat stays 0. I still need to check whether CanCalculateCoordinates keeps that case out. The comments at the top of the block and at pd should say "up to n*(n-1)/2 estimates on each axis" and describe the exclusion.

LoadFromFile has three separate problems. First, it joins any running loadingThread and then starts a new one, but it never clears what is already held. The loaded points then stack on top of the old ones. I'll call Reset after the Join, so no loader is still writing, and before loadFilename is set. The intent is that a load replaces the picture and calibration points. I should confirm Reset does exactly that and nothing that would disturb loadFilename.

Second, IsLoading is set only at the top of LoadingRunner, on the new thread. Between Start and that thread running, a poller sees false and thinks the load is finished. Raising IsLoading in LoadFromFile before the thread starts closes that gap. LoadingRunner still sets it to true again, which does no harm. It still clears the flag after the try/catch, so pollers always see the load end.

Third, the XmlTextReader is declared inside the try, so the empty catch cannot reach it, and an exception leaves it open. I'll declare it as null before the try, assign it inside, and close it in the catch when it is not null. The success path probably already closes it. I should check that, so a reader is never closed twice in a way that matters.

For tests, the save/load round trip no longer needs to wait on CanCalculateCoordinates as well. Waiting for !IsLoading alone should now be enough, since the flag is up before LoadFromFile returns. A new case should use three points on a 400 by 200 image: (100,50), (300,150) and (300,50). The first and third share a row, and the second and third share a column. Each axis then still has two usable pairs, and AssertCalibrated should pass with finite corners.